The hit-point rules no longer build after the effect and combat systems changed their parameter names. The named arguments for the "apply" flag on effect removal and the "hurt" flag on script hostility no longer match. These call sites need to compile again and keep their behaviour: removals still skip applying, and hostility is still recorded as damage.

Three calls in HitPoints pass booleans by name. Two go to EffectSystem.RemoveWhere with `apply: false`: one drops the dying hit-point-change effect once the creature becomes commandable again, and one drops type 30 effects when positive damage lands on a creature. The third goes to CombatSystem.RecordScriptHostility with `hurt: true`. The parameters were probably renamed, so those names no longer resolve. For RecordScriptHostility the flag is now `damage`, and I use that name so the call still reads clearly. For RemoveWhere I pass `false` by position. That keeps the call working whatever the parameter is now called, as long as the flag is still the third argument, which I need to check in the new signature.

Nothing else should change. The predicates and the conditions around these calls stay the same, so the value of each flag is the only thing that matters. A test should pin that down. Reviving a dying creature and damaging a creature that has a type 30 effect should remove those effects without re-applying anything. Script damage outside combat should still record hostility as damage.